The private field in CameraControl that records when a touch began is misspelled as "_tcouhBeginTime". This makes the touch-handling code harder to read and search. The field should have a correctly spelled name, and camera touch behaviour should stay exactly as it is.

In OnUpdate, CameraControl records three things when a touch begins and is not over UI: that a touch is active (_touched), the start position (_touchBeginPos) and the start time (_tcouhBeginTime). Later, while _touched is set, it rotates the camera by the drag direction once Time.time minus that start time is at least 0.2f. The timing field's name transposes letters, so it doesn't match its siblings, and searching for "touchBegin" misses it.

I'll rename it to _touchBeginTime at its declaration, at the assignment in the TouchPhase.Began branch, and at the 0.2f threshold check. Because the field is private, nothing outside this class can refer to it, though I'll still search for any leftover uses of the old spelling. The logic and the threshold don't change, so there's no new behaviour for a test to pin down. It's enough that the class compiles and that a drag still rotates the camera only after 0.2 seconds.